The networked player has several bugs. The player's name picked on the local client is never sent to the server. Upgrade pickups (IDs 9–18) apply again on every shot instead of once. The skill image panel stays hidden after being shown again. Picking up a blood item can fail for lack of a health reference. Fix these so that online play behaves correctly.

Right now, in the local-player setup branch, Player calls SetName, which only assigns playerName on the client, so the server never learns the name. I'll add a [Command] CmdSetName that assigns playerName on the server, and call that from the local branch instead. SetName stays as a plain setter, but it should also update playerNameText so a direct call keeps the label in sync. In the shooting code, bulletID keeps its upgrade value after the switch, so every later shot applies the upgrade again. Setting bulletID back to reallyBulletID right after the switch makes it apply once per pick, which matches the LanPlayer fix.

UIContoller turns skillImagePanel.enabled off when hiding but never turns it back on when showing, so I'll set it true in the show branch. OnTriggerEnter uses playerHealth, which is probably unset on some instances. Looking up the PlayerHealth component from this gameObject right there avoids the null. Tests should check that a blood pickup on a freshly spawned player is destroyed, and that picking max-HP upgrade 14 once gives maxHP 110, hp 90 and slider max 110, even after a second shot.